Many tests delete their temporary input and output folders in the middle of the test body. The cleanup is scattered and inconsistent, and a failing test leaves nothing to inspect. The tests should leave these folders in place and keep only the work and the assertions.

In these ChassisSample tests, each one builds a collection folder, packs it with HostSamples.Pack, and deletes the source folder with Directory.Delete before parsing. ChassisSample.Parse then deletes the collection's parent folder and the parent of the run's OutputFolder. Sibling tests do the same in different places. Some delete before their asserts and some after, so on failure the cleanup either already ran or never runs. Either way the inputs are rarely there to look at. Recursive deletes can also throw if a file is still held by the process that just ran, which makes the tests flaky.

I'll drop the per-test deletes here and in the shared Parse helpers rather than wrap each one in try/finally. That way the tests only build inputs and assert. The folders come from ProgramRunner.NewTempFolder. I still need to check how that temp root gets cleared, probably per session, so the leftovers don't pile up without limit. No assertion here depends on a folder being gone, so the tests should pass unchanged. The main check is that nothing else relied on the deletion, for example a later test that reuses a path.